The exam page's fields carry names that say nothing about what they hold. The chosen option's id lives in a field named as if it were an index. The answer recorded when a question loads sits in something called a flagged count. The signed-in user's id is kept in a pending count, and several flags and counters are named after unrelated concepts. This makes the question-navigation and answer-saving logic hard to read and easy to break. The fields should be named for what they really hold, with the page behaving exactly as it does today.

The question-switching code on the exam page does four things. It looks up the chosen option among the options of the question being left. On "Submit" it clears the stored answer, marks and status. It saves a new answer only when the selection is non-zero and differs from what was recorded at load time. Then it loads the next exam set with a Skip on the question index and restores the stored selection. The logic holds together, but the names work against it. SelectedOptionIndex is compared with o.Id and assigned questionOptions.Id, so it is an option id, not an index. flaggedCount has nothing to do with flags or counting; it holds the selection captured when the question was loaded, so an unchanged answer is not written again. pendingCount is the user id used to filter ExamSets. Anyone reading `c.UserId == pendingCount` would reasonably suspect a bug.

I'm renaming to match meaning: SelectedOptionId, savedOptionId, userId. The other misleading fields get the same treatment. CurrentSectionId actually holds the exam duration in seconds. CurrentQuestionIndex holds the question count. IsReviewMode is set when sections exist. IsLoading and IsTimerRunning are set when ENavigation or QuestionNavigation equal 2. I could add comments instead, but comments beside wrong names still leave every use site misleading. Renaming the field declarations also makes the compiler flag every reference I miss across the partial-class files.

Behaviour must not move. The save condition keeps both checks: non-zero and different from the saved value. The reset path still zeroes both the selection and the saved value. After loading a question, the saved value is still set from the restored selection, and the stored SelectedOptions still overrides the looked-up option. The exam-set query keeps the same ordering and Skip. Where literal attempt statuses appear (2 for in progress, 8 for submitted), I'll use named enum values with the same numbers, so the queries match the same rows. The section dictionary gets a name that says it counts questions per section. ExamsPage has the same problem with currentPage holding the user id, and its comment needs updating alongside the code. The Razor markup probably binds several of these fields, so it needs a look and updating as well.

A test should pin down the saving rule. Moving away without changing a restored answer must not rewrite marks. Choosing a different option must store its id and the marks for a correct option. Submit must reset the status to NotAttempted and zero the selection. The exam-set lookup must filter by the stored user id.